The null checks on the camera texture in this camera component are cluttered with casts to UnityEngine.Object on both sides of each comparison. They are hard to read and look like they guard something special. I want plain comparisons that keep exactly the same behaviour in Start, OnPreRender and OnRenderImage.

Today Start, OnPreRender and OnRenderImage each compare CameraTexture with null after casting both operands to UnityEngine.Object. CameraTexture is passed to Graphics.SetRenderTarget and assigned to a RenderTexture local, so its static type is a RenderTexture, which already derives from UnityEngine.Object. That means a plain comparison with null already resolves to Unity's overloaded equality operator. A texture that has been destroyed but is still referenced therefore still counts as null, and the casts add nothing. Stripping them is purely cosmetic. I keep the null checks themselves rather than switching to something like the null-conditional operator, because that would bypass Unity's overload and change the meaning for destroyed objects.

The rest stays as it is: the CameraTextureScale check against 1.0f, the size arithmetic, and the Blit fallback to source. Any test should pin down that nothing changes in behaviour. At scale 1.0, no texture is created and Blit uses source. With a texture set, it becomes the render target and the blit source.